When I pick several passengers on the "insurance from reservation" screen and ask for separate policies, not all of them get one. Each passenger chosen should get a policy dialog. The test case is a reservation with two passengers where both are selected and one policy per passenger is expected.

Right now the loop walks InsuranceFromReservationDS2.istReservationPassenger directly. For each row whose "selected" column is true or DBNull, it creates a daldelorInsurancePolicy dialog with the "auto:" company argument and opens it through formbirth. According to the comment I'm adding, each policy dialog that closes makes this screen reload its passenger table. That reload replaces the rows the For Each is enumerating, so the loop can fail or move on to fresh rows whose "selected" state no longer reflects what the user chose.

The smallest fix is to iterate over istReservationPassenger.Copy.Rows. That fixes the set of rows and their selections as they were when NextButton was clicked. Turning the reload off is the other option, but it probably serves a purpose elsewhere. The copy keeps the DBNull-as-selected rule. A test should open a reservation with two passengers, choose separate policies with everyone selected, and then check that there are two policies, that they have consecutive card numbers, and that each has one insured detail. Under Mono the policy dialog also needs the DetailGrid handle created early so that it can focus an added person.